When another finger touches the screen first and then lifts, the on-screen joystick loses track of the finger holding the knob. The knob can follow the wrong touch or stop responding. It should keep following its own finger. Separately, releasing the mouse-driven stick should also stop the horse moving, not just return to the idle animation.

Today `PlayerJoyStick` remembers only `touchToWatch`, the index of the touch that first hit the knob's GUITexture. Unity's touch list shifts down when an earlier finger ends. That index then points at a different touch, or past the end of the list. So with finger 0 elsewhere and finger 1 on the knob, lifting finger 0 breaks the stick. Clamping the index or resetting on a change in touch count would still guess wrong. Instead I'll also store the fingerId when the knob is grabbed, and each frame look that fingerId up again to get its current index. If it isn't present, the index becomes -1 and the movement block is skipped, so the knob stays put. That block's condition needs `touchToWatch >= 0` added.

In `PlayerJoyStickMouse`, the release path resets the knob and fingerId and calls runIdleAnim. It never clears `StaticVariables.isHorseMoving`, so it should set that to false. The tests should pin down both behaviours. The first puts two touches down, ends the first, then moves the knob finger and checks the knob's y. The second asserts that `isHorseMoving` is false after release.